The tire review layouts are hard to read and easy to get wrong. In the dual-tire axle layout, the right-side variables named "outer" are bound to the inner tire and placed in the inner column, and the "inner" ones are bound to the outer tire. The spare tire image is named as if it were the axle. Grid positions are written as sums like zero plus two. Anyone fixing a tire reading could edit the wrong tire. I want names that match what each element shows and plain grid positions, with the rendered layout and bound data exactly as they are today.

Today the dual-tire builder sets up the right side as two groups. The first is an image called tireRo, aligned End, in column 3. It has two labels, psiRoTop and psiRoBottom, bound to rightTireIn in rows 0 and 2. The second is tireRi, aligned Start, in column 4, with psiRiTop and psiRiBottom bound to rightTireOut. The screen is correct: the inner tire sits next to the axle and the outer tire sits at the edge. Only the names are inverted. The left side already follows the pattern I want. tireLi is in column 1 with leftTireIn, and the outer labels in column 0 use leftTireOut.

The spare tire builder creates its rotated BoxTireRotated.png image in a local called axle. Elsewhere in this file, axle means the Axle.png TireImage that spans three columns. A tire image with that name is misleading, so I'll give it a name that says it is the spare tire image. Many calls to Functions.UI.AddAndSetGridRowCol pass positions like (0 + 2) or (0+4). These are probably left over from a loop or an offset that no longer exists. Writing them as 2, 4, 1 and 3 shows the grid at a glance. Judging by how the axle is placed at (1, 1), the first argument is probably the row, but I'll check the helper so I don't mix up row and column while simplifying.

For the right side, one option is to keep the names and swap the bindings and columns so the "outer" names really show the outer tire. That would change which data appears where, and I don't want that. Instead, I keep every position, alignment and binding context as it is and rename each group to match what it already shows. The End-aligned column 3 group bound to rightTireIn becomes the Ri set, and the Start-aligned column 4 group bound to rightTireOut becomes the Ro set. I also want to keep the order in which children are added: the column 3 image and labels first, then column 4. Insertion order decides stacking in a Grid, and the labels have to stay above their tire images. After the rename, the inner set comes first, which is the same order as before.

The edge cases are all in keeping things the same. Each label must keep its HorizontalOptions, so End in column 3 and Start in column 4, and its Margin of 8 left and right. Each tire image must keep Grid.SetRowSpan of 3 before it is added. The axle's column span of 3 starting at column 1 must not move. Because both right-side groups are rewritten under each other's names, an accidental swap of a binding or a column is the main risk, so I'll check each one against the old code.

This fits a wider naming cleanup. In the damage pages, NumRows and NumCols are declared the wrong way round. The hardcoded 32 by 18 loops should use the named fields, and generic parameter names like arg1 should say what they hold. Those changes belong to the damage data code and don't affect this review layout.

A test should build both tire grids and, for each child, record its row, column, row and column span, horizontal alignment, image source or bound property, and binding context. Every one of those should match the current output. It should also pin the order of children, so a reordering that changes stacking is caught.